The door test only covers one walk from the snow into a hut and back. It calls the interactables layer directly and never looks at what the player sees. The real game starts with the player inside the cabin, and the trip we care about is out and back in, more than once. Each time the player crosses, the cabin lamp should switch off outside and on again inside, and the snowfall should play outside and stop indoors. Passing through a door a second time must work, because a stuck interaction would trap the player in or out.

Today `GoingThroughADoorEntersTheInteriorAndTheWayBackLeavesIt` places an outside door near the origin and a cabin far away at (100, 0, 100). It opens the nearest door with `InteractablesController.StartInteractionWithObject` and `PerformInteractionWithObject`, then checks entrance IDs, position, ground type and the interior-state events. This skips the path the player's Interaction press takes through `PlayerInteractionController`. It never checks lights or weather. The snowstorm and day/night views exist only because `PlaceSceneObjects` creates bare GameObjects for them, and the storm has no particle systems to start or stop.

I want the scene to match the game's opening. `InteriorController.Init` puts the player inside, so the cabin goes at the origin. It gets a lamp that starts disabled and is registered in the cabin's `activeLights`. One door inside leads out, and one door at (50, 0, 50) leads back in. I'll put this in a `PlaceCabin` helper that returns the lamp. Right after `World.WakeUp` the lamp should already be on, which shows the starting interior switched it. The door press goes through `PlayerInteractionController.ScanForInteractableObjects` and `StartInteractionWithObject`, followed by 180 frames, in an `OpenNearestDoor` helper. Calling `PlayerViewController` input directly isn't workable because that press waits for the story's first conversation.

The storm view needs real particle systems. Creating them in this test's setup would just repeat what the level holds, so the host scene should add `SnowstormView` with its child particle system set on `particleSystems`, and add `DayNightCycleView` too. With that in place, `PlaceSceneObjects` here stops creating its own copies, and so does the player tests' `PlaceLevel`. Otherwise each scene would probably end up with two storm views, and `FindAnyObjectByType<SnowstormView>` could pick the empty one. The test reads `particleSystems` and takes the single entry as the snowfall.

Going through `PlayerInteractionController` twice exposes how it tracks delayed interactions. `_delayedInteractionRoutine` is assigned from `StartRoutine(DelayedInteraction(...))`. If that routine finishes at once, `IsPerformingAnAction` is already false, but the field keeps a handle to a finished routine. That stale value probably makes the next press look busy, so I'll clear it in that case. `Init` also doesn't reset the field. A value left over from an earlier boot would survive into the next one, so `Init` should set it to null alongside the fresh `PlayerInteractionState`. I still need to confirm exactly where the field is checked before relying on this as the full explanation.

The edge cases are ordering and repetition. The first event after waking must be "outside", so the listener attaches after `WakeUp` and the expected sequence is false, true, false, true. Two full rounds matter because a single round trip would miss anything that only fails on the second use of the same door. Outside I expect position (50, 1, 48.5), not inside, snow ground, lamp off and snowfall playing. Inside I expect (0, 1, 0), wood ground, the interior world position (40, 0, 25) as before, lamp on and snowfall stopped.

The test should pin down exactly that player-visible state after every crossing. It should not check the old entrance-ID list or the `OneTimeInteraction` result type. Those are internal details the player never sees, and they're indirectly covered by the position and event assertions. The test also needs the `MIVEREX.Player.Interaction` namespace imported, and the `PlaceSceneObjects` summary should now describe only the ground and camera.